On the harvest processing screen, values typed into the header fields can go missing. If I change the man count or the plantation end time and press Save straight away, without tabbing out of the field, the record is stored with the old values. The net pack weight average for the first pack column also does not reliably reach the saved record, and it should show up again when an existing record is opened. Whatever is visible on screen when Save is pressed should be what gets stored, so that users do not lose edits without noticing.

At present the header editors are bound to the HarvestProcessingBindingSource with the default update mode. This covers HarvestProcessingDateEdit, the PlantationStart and PlantationEnd time edits, and ManCountTextBox. In that mode the DTO is only written when the control validates, which normally happens when focus leaves it. The toolbar Save button probably does not take focus. So when the user types into ManCountTextBox and clicks Save, validation never runs and the DTO still holds the old value. That explains the lost edit. The existing test hides this because it uses the Type helper, which probably leaves the field afterwards.

I could force validation before saving, for example by having the view call ValidateChildren or end the current edit when Save is pressed. That depends on every save path remembering to do it. It would also run other validation handlers at a moment they don't expect. Switching these header bindings to DataSourceUpdateMode.OnPropertyChanged, with FormattingEnabled on, keeps the DTO in step with the control as the user types. It also fits the designer's existing pattern of declaring the binding per control. The stock item lookups stay on OnValidation because their leave and validation flow is tied to enabling the pack columns.

There are edge cases with typing. A time or date that is only half entered cannot be parsed. With formatting enabled, the DTO should simply keep its last good value until the entry is complete, and PlantationStart and PlantationEnd keep DataSourceNullValue as null so that clearing them still works. The documentation on HarvestProcessingDatePickerLeft currently says a Leave handler may still see the old date in the DTO. That is no longer true for the date, so the comment has to be reworded. It should say the DTO holds the date once it is typed in full, and keep the warning for controls still on OnValidation, such as the stock item lookups. Any presenter code that reads the DTO during Leave probably needs a look too.

NetPackWeightAvgTextBox1 must round-trip to NetPackWeightAverage1. I still need to check how it is bound and whether the DTO and the API service carry the value through create, update and fetch. It should probably get the same binding mode so that it also survives a direct Save.

The UI tests should pin down three things. First, typing 13.5 into the net pack weight field of a new record stores 13.5m. Second, a record created through the API with 13.5m shows "13.5" when picked. Third, setting ManCountTextBox and PlantationEndTimeEdit text directly, without leaving either field, and then saving stores a man count of 14 and an end hour of 16.